In ArrayValue2, the local variable in Clone, Assign and IsEqualTo is called `dataItem` every time, even though it plays a different role in each: the new copy, the incoming source, and the right-hand operand. Assign's parameter is also called `item`. This makes the methods harder to read and review. I want names that say what each variable is. Behaviour must not change at all, including the existing exceptions and the reference comparison of elements.

Right now Clone builds a new ArrayValue2 and copies elements, indices, caption and tag into a local named `dataItem`. Assign takes a parameter `item`, copies its tag, and if its `_Type` is `ValueKind.ArrayElement` it casts it into another local named `dataItem` and copies elements, indices and caption. Otherwise it goes to the else branch, which the existing comment says throws. IsEqualTo casts `rightItem` into `dataItem`. It then compares elements by reference and indices through `ValueComparer.EqualWith`. One name stands for three different roles, and a reader has to check each time whether it means this object, the other one, or a new instance.

I'll rename them to match their roles. In Clone it becomes `copy`. In Assign the parameter becomes `source` and the cast local becomes `other`. In IsEqualTo the local becomes `right`, which goes with the existing `rightItem` parameter. I'm keeping this to renames only. I could also change the reference equality on elements, or make the cast in IsEqualTo defensive. The comments in these methods document that behaviour, and changing it would be a behavioural change that belongs in separate work.

Renaming Assign's parameter is only a problem if some caller uses a named argument `item:`. That needs a quick search, but it's probably fine since this is an override called through the base type. The else branch in Assign keeps its current body. If it refers to `item`, it has to follow the rename, or the code won't compile. Existing tests on clone, assign and equality should pass unchanged. No new test is needed beyond confirming that Clone still copies all four fields, that Assign still throws for other kinds, and that equality still depends on elements being the same reference.